PuzzlePlayer has redundant member access that makes the code noisier than it needs to be. Clouds[i] is already a Transform but is reached through ".transform". The Find("Top") result is turned back into its own transform before ".gameObject". And a GameObject calls ".gameObject" on itself. We want this cleaned up to match the other character scripts, with behaviour unchanged.

In PuzzlePlayer the cloud parallax loop already uses Clouds[i].localScale, so each element is probably a Transform. Writing Clouds[i].transform.position then just returns the same Transform. In BounceSpring, spring.transform.Find("Top") returns a Transform, and calling ".transform" on it before ".gameObject" is another no-op hop. Likewise, spring is a GameObject, so spring.gameObject.SetActive(false) is simply spring.SetActive(false). None of these change what runs, because each accessor resolves to the same object. Removing them only cuts noise and a few trivial property calls inside a loop that runs every frame.

The same BounceSpring pattern appears in MenuBunny, MultiPlayerBunny, Player and Bot. I'm tidying those to the same form, so the copies stay alike even though I'm not merging them into one shared routine here. I leave the logic untouched: the y > 7 cloud wrap, the -10 shift and the bounce loops all stay as they are. A null return from Find("Top") would still throw in the same way as before. A quick play-mode check that clouds still scroll and wrap, and that springs still bounce and then deactivate, is enough.